The user permission enum only covers the existing roles up to the custom-permission option. Other parts of the project need to represent students, school managers, trial accounts, system root, education-department admins, plain users and full control, so these roles must exist with inspector display names.

Right now UserPermission ends at CUSTOM, explicitly pinned to 4, with TEACHER before it. Any code that needs a student, school-manager, trial, root, department-admin, generic user or full-control role has nothing to refer to. I append the new members after CUSTOM rather than inserting them earlier, so that CUSTOM and everything before it keep their numeric values. That matters if values are serialized or stored. The new members then get implicit values counting up from 5. Each one gets an InspectorName in Vietnamese so the editor shows it the same way as the existing members.

Some code probably uses the PascalCase name Student, so I add it as an alias equal to STUDENT. Because it shares STUDENT's value, SCHOOL_MANAGER still follows at 6. The catch is that Enum.GetName and ToString on value 5 may return either name, and inspector dropdowns may list the value twice. Callers that switch on both names would not compile because they are duplicate cases, so those call sites still need a look. A test should check that CUSTOM is still 4, that the new values are in order, and that Student == STUDENT.